Several of the `ObterRetorno_*` parsers in the SAT communication classes end the same way. They check the length of the split return message, then store the result of the shared `ObterDadosRetorno…` helper in a local `dadosSatResultado`, and on the next line return that local. The variable only echoes the call and makes each method longer than it needs to be. Please tidy these methods so they read directly and consistently. Their behaviour must stay exactly as it is: the same validation, the same exception message, the same helper per method, and the same returned object.

Each affected method in this class, such as `ObterRetorno_TesteFimAFim`'s neighbours, `ObterRetorno_ConfigurarInterfaceDeRede`, `ObterRetorno_AtualizarSoftwareSAT`, `ObterRetorno_DesbloquearSAT` and `ObterRetorno_TrocarCodigoDeAtivacao`, follows the same tail. It throws an `ApplicationException` with `MSG_FORMATO_INCORRETO_DE_RETORNO` when `msgRetorno.Length < 3`. Otherwise it calls either `ObterDadosRetornoSemCodigoAlerta` or `ObterDadosRetornoComCodigoAlerta`, assigns the result to `dadosSatResultado`, leaves a blank line, and returns the local. Nothing reads or changes the variable between the assignment and the return, so it adds nothing.

There is no functional defect here. The need is readability and consistency: the same three-line idiom is repeated across many methods, and it gives the impression that something might happen to the result before it is returned. I will collapse each tail into a single return of the helper call.

I could go further and fold the whole length-check-plus-helper pattern into one shared method, since the methods look nearly identical. I am not doing that now, for two reasons. First, the methods are `protected virtual` and are probably overridden by subclasses for specific SAT models, so their individual signatures and bodies should stay recognisable. Second, the methods differ in which helper they call: the one just before `ObterRetorno_AtualizarSoftwareSAT` calls `ObterDadosRetornoComCodigoAlerta`, while the others call the variant without the alert code. A generic extraction would have to carry that choice as a parameter, and that is a bigger change than this cleanup justifies. I also leave the guard clauses alone.

Edge cases are minimal because the change is purely syntactic. The evaluation order stays the same: the length check runs first and throws before any helper call. Exceptions raised inside the helpers still propagate unchanged. Each method keeps its exact helper, so the with-alert and without-alert split is preserved. I have to be careful with that one method: if I make every replacement look the same, I could carelessly turn its `ComCodigoAlerta` into `SemCodigoAlerta`.

No other file changes alongside this one, so I will apply the same treatment wherever the `var x = ...; return x;` pattern appears in the other parsers of this class. Derived classes that override these methods do not depend on the local variable, so they need no adjustment. I still need to check that no override in the wider project relies on anything other than the base method's return value.

For tests, the relevant behaviour is what I must not change. For each parser, a return with fewer than three fields should still throw `ApplicationException` with the `MSG_FORMATO_INCORRETO_DE_RETORNO` message. A well-formed return should still produce a `DadosSat` equivalent to calling the corresponding helper directly. The method that uses `ObterDadosRetornoComCodigoAlerta` deserves its own case, which feeds in a message carrying an alert code and checks that the code is parsed. That way an accidental helper swap would fail the test.